When the game restarts while an animal is asleep in a bed, the animal comes back in the first empty seat rather than in the seat it was actually using. With a multi-seat bed this puts the animal at the wrong position, out of step with the timer and saved keys that belong to its real seat. After a restart, each sleeping animal should be back in its own seat, should wake on that seat's timer, and should leave that seat's saved state cleared when it gets up.

On load, BedBehaviour loops over the seats. For each seat i it looks up the saved animal with FindAnimalByID on "BedSeat" + i + "Animal" + bedType. It then scans for the first seat j where IsSeatEmpty(j) is true and seats the animal there with InitBedSeatData(j, ...), then positions it at animalPositions[animal.bedSeat]. The timer and keys for seat i are restored just above, so an animal saved in seat 1 of a two-seat bed lands in seat 0. It then sits out of step with seat 1's timer, and seat 1's saved keys may never get cleared when it wakes.

The fix is to call InitBedSeatData(i, true, false) directly and drop the search. Seat i is the one the saved data describes. I keep the same posing that follows: BeginEquip with true, the Lay and EyesClose animations, the sleeping loop sound, jumpTime = 1 and placement at animalPositions[animal.bedSeat]. Since each saved seat index maps to itself, two restored animals cannot collide.

The existing test only uses the one-seat bed, so it cannot tell the two behaviours apart. I'm giving it a setup helper that adds a second timer and a second seat position to Room.bed. The test puts Bunny in seat 0 and then the kitten in seat 1. It waits until Bunny walks off while the kitten still sleeps, then restarts. After that it asserts that seat 0 is empty, the kitten is in animals[1] at animalPositions[1], and the kitten is still asleep after running a while. Finally it checks that the kitten wakes, seat 1 empties, and "BedSeat1Active0" reads 0.